Mail sync fails on contact data that is incomplete. If a CRM entry has no name/value pairs or no "email1" field, resolving a display alias throws a null reference. The alias also comes out as the name object's type name rather than the contact's name. A missing email-address lookup result crashes the existence check. Sync should skip such gaps and produce correct "Name <email>" aliases. Recipient data should also be cleared once it has been processed.

When resolving an alias, the lookup runs through each entry list and calls FirstOrDefault on NameValues for the "email1" item, then reads .value straight off the result. When an entry has null NameValues, or has no "email1" pair, this dereferences null and the whole sync fails. I'll use null-conditional access there, so an entry without the field just doesn't match. The alias itself is built from name.ToString(). Since name is the name/value item, that probably gives the type name, not the text. It should read name.value and trim it with ?. so a null value doesn't throw. The later check that an address already exists uses emailAddressInfo.entry_list.Any(...) with no guard. If the lookup comes back null or has no entry list, I treat the address as not existing, so it becomes a candidate for creation. That is the same outcome as "no match".

In the recipient loop, once each recipient is handled I'll call CleaningUtil.Clear on it, and on the recipients collection after the loop. That way parsed address data doesn't linger in memory. Clear lives elsewhere in the project, and I still need to check that it accepts these types and a label string. Tests should cover an entry with null NameValues, an entry missing "email1", and a null name value. They should also cover a matching entry, which should yield "Name <email>", and a null lookup result treated as a new address.